The thermometer script for the neutralization-heat experiment no longer fits the experiment controller. When the thermometer reads the concentrated HCl, the concentrated NaOH, or the neutralization mixture, it checks the controller's table state against a global TableState value. That comparison no longer matches the controller's own table-state type, which has up/down style states. The result is that the results table fails to slide into view the first time each reading is recorded. Each first reading should bring the table out, as before, using the controller's own notion of table state.

In chm_gao_043_WenDuJi_S the temperature handler fills three result texts: textHCl, textNaOH and textZhongHe. Before writing each value, it checks that chm_gao_043_S._instance.tableState equals TableState.TS_NORMAL and that the target text is still empty. If both hold, it calls Click_TableMove so the panel moves into view for the first reading. The controller's tableState is now probably typed as a nested enum, chm_gao_043_S.TableState. So comparing it against the global TableState.TS_NORMAL either won't compile or compares unrelated values. Either way, the auto-reveal never fires.

The fix is to compare against the nested enum member that means "the table is tucked away, needs to move". My reading is that this is chm_gao_043_S.TableState.up, which matches the role TS_NORMAL played. I still need to confirm in chm_gao_043_S that Click_TableMove, called from the `up` state, moves the table into view and not back out. If the meaning is reversed, the check has to use the other member. I'm qualifying the name fully instead of adding a using alias or casting between enums. A cast would quietly depend on the numeric order matching. The fully qualified name also keeps the shared global TableState from being picked up by accident in this file.

All three sites need the same change. The empty-text guard stays, so the table moves only on the first value written to each field and doesn't toggle on every temperature update. A test should drive the thermometer into the HCl container with the table in its `up` state and an empty textHCl, then check that Click_TableMove runs once. It should then check that a second reading does not call it again, and repeat this for NaOH and for the neutralization case.